Every delete path in the presenters for expense groups, income categories, income groups and expense categories repeats the same two steps: if the record is marked as deleted, save first, then take it out of the main-window list. The order matters, because once a record leaves the list the save no longer sees its deletion mark. Because the steps are copied into every branch, a new or edited branch can easily drop the save or swap the order. I want one shared way to take a record out of a list, used by every delete path, with behaviour kept exactly as it is.

In this file, the expense-group removal and the income-category removal work the same way in every branch: keeping categories, deleting them, and the path with no categories to handle. Each branch sets RodzajModyfikacji to Usunieto unless the record is Dodano. It then calls ZapiszDane when the record is Usunieto, and then removes the record from Widok.GrupyKategoriiWydatkow or Widok.KategoriePrzychodow. The same comment about saving the mark first is pasted above each copy. The income-group and expense-category presenters repeat the pattern again.

The problem is not wrong behaviour today but fragility. The save-before-remove rule is easy to get wrong. If someone later adds a removal branch and writes only the Remove call, the deleted record drops out of the list before the save runs, and its deletion is probably never written. The rule should live in one place rather than in a comment copied into many branches.

I am going with a small generic private method, usunZListy, that takes the list and the record. It saves when the record is Usunieto and then removes it. I could instead have the save pick up deleted records from somewhere other than the bound list, or react to the list's removal events. Both would change how saving works across the presenters, and that is more than this cleanup needs. The helper keeps the exact order and condition of the current code. The method is generic over T constrained to the Encja base type, because it needs RodzajModyfikacji. It takes an IList<T>, which I expect the view's bound collections to satisfy; I still need to confirm that for each of the four lists. The helper is declared alongside the expense-category code. These presenter files share a namespace and all call it unqualified, so they are probably parts of one partial class. I need to check that so the calls in this file resolve to that single definition and I do not need a second copy here.

On edge cases: a record that is Dodano is never set to Usunieto, so the helper skips the save and just removes it, as today. A record that is already saved gets the mark, is saved, and is then removed, once per removal, as now. In the paths that first clear related categories or standing orders, that work still happens before the helper call. So anything those steps mark is in place when ZapiszDane runs, just as before. The comment in this file about the state change happening before removal from the bound list stays where it is.

Beyond this file, the same replacement has to be made in the income-group presenter and in all three expense-category branches. The helper is added there with a doc comment that carries the explanation the repeated inline comments gave. After that, no delete path should call Remove directly on these main-window lists for a possibly marked record.

A test should confirm that deleting a previously saved group or category marks it Usunieto and that ZapiszDane runs while the record is still in the list. It should also check that deleting a record still marked Dodano removes it without a save. Each delete mode for both groups and income categories should be covered, so that no branch loses the save or the removal.